Several test classes each repeat their own way of reading the save from disk and of simulating the app going to the background and coming back. The ad tests even wait a different time after resuming. This shared test plumbing should be defined once in the common test base, so every test reads the save and resumes the app the same way.

Right now FlowTest has a private-to-subclasses Saved() that reads CommonData.SaveData through DataSerializer with ConstantValue.PACKAGE_NAME. StartupTests keeps its own ResumeApp() that pauses, unpauses and waits 0.5s. The ad tests inline the same pause/unpause with a 1s wait. FlowTest's ResumeAdShows does the same with a 0.2s wait. SaveDataTests derives from GameTest, not FlowTest, so it spells out the full DataSerializer call twice. I'll move Saved() and ResumeApp() up into GameTest as protected statics, using 0.5s as the single wait, and delete the copies.

In this file, the two firstInstallVersion checks become Saved().firstInstallVersion. The main risk is the wait settling on 0.5s. The ad interval test needs its second resume to land past MinIntervalTimeSec. The first resume comes after 20s, so it must still fall inside the interval. I should rerun those tests, along with the ResumeAdShows callers that used to wait only 0.2s, to confirm the counts hold.